The server always listens on http://127.0.0.1:5000, and passing --urls or setting ASPNETCORE_URLS has no effect. That makes it impossible to run a second instance or avoid a port clash. The operator should be able to choose another loopback port while the default stays the same.

Right now Main calls builder.WebHost.UseUrls("http://127.0.0.1:5000") unconditionally. That call overrides whatever the host already read for the server URLs key, so --urls on the command line and ASPNETCORE_URLS in the environment are both ignored. I want to keep 127.0.0.1:5000 as the default and only apply it when nothing else is configured. The simplest test is whether builder.Configuration[WebHostDefaults.ServerUrlsKey] is null or empty. I'd rather do that than parse args myself, because the configuration already merges command-line and environment sources. An empty value counts as unset, so the default still applies.

I'll update the comment to name the two overrides and to say the server is still meant to be reached from this machine only. Nothing enforces that a supplied URL is loopback, though, so any URL given is used as-is. Anything that assumes port 5000, such as clients or scripts, probably needs a look. Tests should pin down two cases: with no --urls the server binds 127.0.0.1:5000, and with --urls set to another loopback port the server listens there and not on 5000.